The loop that reads each line of AddOpenCompanies.txt names the split fields `x`. That name says nothing about what the value is, which makes the company-building code harder to read and to maintain. The loop variable should have a descriptive name, and behaviour should stay exactly as it is.

The loop reads AddOpenCompanies.txt and skips blank lines and lines starting with "#". It splits each remaining line on '|' and iterates over the resulting string arrays with a variable called `x`. Each array fills a CompanyInitiator. Indexes 0 through 3 become Guid, RFC, Alias and Path, and everything from index 5 onward goes into Other. A one-letter name makes `x[0]` or `x.Skip(5)` read like opaque math instead of "the fields of this line". I rename it to `fields`, which matches what the comment about the line's extra fields already describes.

This is a pure rename inside the loop header and the one initializer that uses it. Nothing else in the loop appears to reference the variable, but I still need to check that the rest of the loop body has no remaining `x`, and that no other variable named `fields` is in scope. Index 4 still goes unused, and the parsing, filtering and splitting stay the same. No new test is needed. Existing behaviour with a sample settings file should be identical.